The add-in's periodic synchronisation has no test coverage. Tests can drive the initial sync but cannot trigger a run of the recurring sync, because its timer fires only every few minutes. When run under Mono, tests also hang when a server query is issued from inside another reply's callback. The tests need a reliable way to run one sync cycle that does not deadlock on Mono.

The test session starts the stub server and seeds it, then pumps the message loop with a polling helper. SyncTask, held in ThisAddIn's private static _syncTask field, drives recurring sync from a timer whose period is DownloadAppointmentCycle minutes. That is far too long for a test, and the interval probably shouldn't change just for tests. So I'll add a SyncTick helper. It reads _syncTask by reflection, invokes its private timerSync_Tick handler with the form and EventArgs.Empty, the way the timer would, and then pumps until the form hides, with a 20000 ms limit. If the window is not visible when the handler returns, the helper returns false instead of waiting.

The hang comes from connection limits. .NET Framework puts no cap on loopback connections. Mono allows two per host and holds each one until its response is disposed. A query sent from inside a reply's callback therefore waits forever. Once the server has a URL, I'll raise the ServicePoint limit for that URL to int.MaxValue. The OutlookHost entry point needs the same fix through DefaultConnectionLimit. Tests should check that one tick finishes and that its changes reach both sides.